The UI pages all lay themselves out with the same docking helpers, but they name dock positions in several different ways. Some use Middle, North or South, some use TopCenter or BottomCenter, and some use Below, even where the meaning is the same. Reading a layout and knowing where an element will end up is harder than it should be, and it is easy to pick the wrong synonym. Every page, the rating dialog included, should use one consistent vocabulary: Center, Top, Bottom and the corner names, for both inner and outer docking.

The rating page's layout centres the full-screen backdrop collider and the dialog with InnerDock.Middle. It stacks the instructions label under the title bar, the star stack under the label, and the feedback entry under the stars with OuterDock.Below. Other calls on the same page already use InnerDock.Top and InnerDock.Bottom. So this one method mixes two naming styles, and the sibling pages mix others again (North/South, TopCenter/BottomCenter, the FNode.-qualified forms). The shared vocabulary I'm standardising on is Center, Top and Bottom, plus corners like BottomLeft and BottomRight.

For this file the work is a straight rename. Middle becomes Center, and Below becomes Bottom, since docking outside the reference node's bottom edge is what Below meant. The sizes and offsets stay exactly as they are: 700×128 with −8 for the label, 760×96 for the stars, and dialog width minus 64 by 256 with −16 for the feedback. The title bar, Okay button and Cancel button already use the target names, so they stay untouched. I'm not adding aliases to the enums, because keeping both spellings alive would preserve the confusion this cleanup is meant to remove. The old members should be gone or unused once every page is converted.

The risk is a name that maps to a different position under the new scheme. That would show up as a quiet layout shift, not a build error. I still need to check that OuterDock.Bottom places a node directly beneath its reference, the same as Below did, and that the enum definitions and any remaining callers in other files are updated together. A useful check would be a layout snapshot of the rating dialog that compares the positions of the backdrop, dialog, label, star stack, feedback entry and both buttons before and after the rename. They should be identical.